The fluent builder method on DynamicViewDefinition that sets the dialog's SQL select is spelled WitthSqlSelect, with a doubled "t". Every caller has to type the misspelling, it shows up in autocomplete and it makes the API look sloppy. It should be spelled WithSqlSelect, to match the other With… methods such as WithOnSave, and every caller should use that spelling.

In this file, the two "change code" dialogs for S00T_KhachHang build their DynamicViewDefinition chain through WitthSqlSelect(query). That call is followed by AddTextbox calls for strMaCu and strMaMoi, and then WithOnSave. The method itself, in TalriRo.Dynamics, only stores SqlSelect and SqlSelectArgs and returns this. The problem is purely the name, which breaks the With… pattern used by WithOnSave.

I'm renaming the method outright rather than adding WithSqlSelect and keeping WitthSqlSelect as an obsolete forwarder. Since the rename is all-or-nothing, every caller must switch in the same change or the build breaks. That includes both sites here and the ones in the Modules, TaiChinh, Crm, NhanSu and DanhMuc code, both the plain-string form and the one passing "@ID" plus SqlDbType arguments. Further files change too, and I'll search the whole solution for the old spelling so nothing is missed. Nothing else moves: query text, labels and save handlers stay exactly as they are. The real check is that the solution compiles. Beyond that, a test could confirm that WithSqlSelect still sets SqlSelect and defaults null args to an empty array.